The event handlers and button clicks in the picture-password window carry leftover clutter that makes them harder to read and review. There are empty loops that run and do nothing, a stray nested block inside a try, an unused local flag, string concatenations with empty literals, and a temporary variable that only forwards an awaited result. Please tidy these handlers so they read plainly. Every message, dialog and call the user sees must stay exactly as it is today.

The identity-checked handler builds its notice with `o += "" + "Identity Valid."` and a matching form for the invalid text. Prepending an empty string changes nothing, so I drop it and keep the literal as it is. `picPass_PasswordSetEventHandler` and `picPass_PasswordCheckedEventHandler` each contain a `for` loop that runs three times with an empty body. It has no side effects, so removing it cannot change behaviour. In `btnCheckRec_Click` an extra brace block wraps `picPass.CheckPassword()` and the tray message. It adds no scope that matters, because nothing is declared inside it. I flatten it and keep the try/catch that shows `ex.ToString()` in a MessageBox.

In `btnPic_Click` the local `bool found = true;` is declared before the try. It probably isn't read anywhere, but I still need to check the rest of that method before I delete it. If it is read, the compiler will point to it. In the authenticate path, `var res = await picPass.AuthenticateUser(); bool isMatch = res;` becomes a single awaited assignment to `bool isMatch`. That only compiles if awaiting `AuthenticateUser` yields a bool, which the existing assignment to a bool already implies. The message "Password is " + isMatch still prints True or False.

I'm choosing deletion over something like a shared helper for the tray messages. The goal is readability with no behaviour change, so nothing else needs to move. No other file depends on these locals. A quick manual check should confirm that each button still raises the same tray messages and dialogs with identical text. The case I care about most is the exact strings in the identity-valid, reset and change-picture branches.